The out parameter of ShaleStyle's MakeCountChip is named `text`. That is easy to confuse with the Label's own Text property, so the comment about setting `text.Text` reads awkwardly. Give it a clearer name so callers and readers can tell what they get back, with no change in behaviour.

MakeCountChip builds an orange-on-brown count Label, hands that same instance out through `out Label text`, and returns the Panel that holds it. Callers keep the label so they can update the count in place. The name `text` collides with Label.Text, which is why the comment has to say "text.Text". I'll rename the parameter to `countLabel`. The local is already called `count`, so that name is taken, and `countLabel` says what the caller is holding. This matches the general naming cleanup elsewhere: `rust` becomes `nativeResult`, `@file` becomes `file`, and `o` becomes `index`.

The rename is purely cosmetic. Positional `out` callers compile unchanged. Callers that use a named argument, `text:`, would break, so I need to search for those. The comment gets reworded to "countLabel.Text". No test needs to change; the existing UI behaviour stays as it is, and a build is enough to check it.